The signed-in gamer slots on the master page can show wrong or stale content. A gamer who is signed in to Live but has no gamer picture leaves the slot showing the previous tag and image. Slots are also filled using the provider's gamer count instead of the reordered list's. Each slot should show its own gamer, or nothing.

In the slot loop, I pick each slot's gamer with a guard on this.SignedInGamersProvider.SignedInGamers.Count, but then index into gamers, the reordered list. When the two counts differ, a slot either indexes past the end of gamers or gets null while gamers still has an entry for it. The guard should test gamers.Count, so every slot past the end of that list gets null and is cleared. Further down, a signed-in gamer whose GamerPicture is null sets gamerName but matches neither branch. The picture branch never runs, and the else branch only runs for a null or not-signed-in gamer, so nothing is dispatched and the old tag and image stay.

I don't want to copy the else body into a third branch. Instead I'll turn it into an independent check that runs when the gamer is null, not signed in, or has no picture. That branch probably pushes gamerName and clears the image, so a picture-less gamer shows their tag with no image. I still need to confirm it uses gamerName and not a fixed empty value. A test should show a signed-in gamer without a picture replacing a gamer who had one, and check that the slot shows the new tag and no image. It should also check that slots beyond the reordered list are cleared.